Changing a user's access level over time produces wrong results in several situations. When no rights exist yet for a user, adding the first one crashes instead of creating an open-ended entry. When an existing period is replaced, the new entry loses that period's end date. And when the latest period is followed by an automatic fallback entry, the requested level is silently dropped: the old period is simply reopened, even if it holds a different level. The new level should always be applied, and the timeline should stay continuous without losing end dates.

When there is no earlier period, the start-less branch reads nextRight.Zeitraum.Von directly. If the user has no entries at all, nextRight is null and this dereference throws. The fix is to check for null first. In that case the new right is simply the first entry, so I set index to 0 and let the normal insertion run with new_ar still open-ended. A test should add a right to an empty list and expect one entry with no end date.

In the branch where endRight is not merged into the new entry, endRight is removed, but new_ar keeps whatever Bis it already had. The period that endRight covered then has no owner, or its end is wrong. new_ar has to take over endRight.Zeitraum.Bis before endRight is removed from both _rights and DataProvider.list. A test should replace a bounded period with a different level and check that the new entry ends where the old one ended.

The AUTO case is the main bug, and the existing comment even says so: it removes the AUTO follower, reopens prevRight, and throws away new_ar, so the requested level never gets stored. Removing the AUTO entry is still correct. Reopening prevRight is only right when prevRight already has the requested level. In that case I clear its Bis, touch GeaendertDatum, and drop new_ar. Otherwise I keep new_ar so the later insertion adds it. I also need to move the new_ar = null line into the manual-follower branch, since that branch still applies the level in place.

I still need to check whether prevRight's existing Bis lines up with new_ar's Von when the levels differ. The else branch with no follower sets prevRight.Bis explicitly, and this branch does not. Tests should cover an AUTO follower with the same level (prevRight reopened, no new entry) and with a different level (AUTO removed, new entry present with the new level).